Our tests share one StorageManager per process, so settings changed by one test, such as volumes or per-player options, leak into the next game a test launches. A fresh GameDriver should start from the settings a new process would have, so tests about saving and loading settings mean something.

Today the GameDriver constructor points EasyStorageSettings.StorageRoot at the test folder, turns on trial simulation, holds, and then builds a new PelreZo. StorageManager.Instance outlives each game, though, so whatever musicVolume, sfxVolume or PlayerSettings a previous test left in memory carries into the next launch. That matters most because a launch with no settings file probably keeps the player settings as they are. A test that checks that saved settings come back could then pass without anything being loaded from disk.

I'll add a public static ResetSettings to GameDriver. It sets both volumes to Volume.Normal and fills all four PlayerSettings slots with PlayerSavedSettings.Defaults(). The constructor calls it before creating the game. Making it public and static lets storage tests call it between two launches and in a finally block, so they leave clean state behind. I still need to check that Normal and Defaults() really match what a fresh process starts with. Tests should save, reset, relaunch and see the saved values and the applied music volume. They should also cover a corrupt or missing settings file giving the defaults.